Records that link to only some of their related requests are treated as fully inaccessible. Today, when computing effective rights from the ten linked requests (overtime registration, overtime pickup, private exits, remote work, business trips and so on), any link that is empty makes the whole record Denied. Most records fill only one or two of these links, so ordinary users are locked out of records they should be able to open or read. An empty link should mean "no restriction". The result should come only from the links that are actually set: Denied if any is Denied, ReadOnly if any is ReadOnly, otherwise Granted.

CalcParentsObjectRight starts from Granted and walks ten links in a fixed order: RejestracjeNadgodzin, OdbiorNadgodzin, OdbiorNadgodzinKierownik, WyjsciePrywatne, OdpracowanieWyjsciaPrywatnego, PracaZdalna, WorkTimeIntern, PrzeniesienieNadg, PodrozeSluzbowe, WolnePodrozSluzb. For each link it first checks for null and returns Denied at once if the link is empty. Only after that does it call GetObjectRight on the parent. A ReadOnly parent lowers the running result to ReadOnly, a Denied parent returns Denied, and anything else leaves the result unchanged. The comments say this on purpose: an unset link "counts as Denied, not as 'no restriction'".

That rule does not match how the data is stored. The record class says only the zone is marked Required and every other link may be empty. A record such as a single private exit has most of the other nine links null, so it is always denied no matter what rights the user has on the one request it actually points to. The null check is the cause. The switch logic that follows it is fine.

The smallest fix is to treat a missing link as Granted, and feed that into the same switch. I will replace each null check and GetObjectRight call with one expression: Granted when the row is null, otherwise the row's own right. Granted falls into the default branch, so it leaves the running result alone. This keeps the ten blocks in the same shape and order. Denied still short-circuits, and ReadOnly still lowers the result. I considered a bare "if null, skip" with continue-style control flow, but the method is straight-line code with no loop. Mapping null to Granted keeps every block the same and avoids restructuring. I also considered pulling the ten links into a collection and looping over it. That is a larger refactor, and it would lose the comment that marks where the self-editable links begin, so I am leaving it out of this change.

Edge cases: if every link is null, the result is now Granted. Previously it was Denied. That is the intended "no restriction" meaning, but whoever relies on this override should probably confirm that a record with only a zone set should not be blocked here. Other checks would have to handle that. Ordering still matters for Denied: a Denied link anywhere returns Denied even if earlier links were ReadOnly. Null links in between no longer stop the walk, so a later Denied is now reached where before an earlier null hid it behind a Denied result anyway. The outcome is the same value, but for a different reason.

The documentation has to follow. The method summary should say null links are skipped, and Granted requires only that no set link is ReadOnly or Denied. The example with PracaZdalna null should now give ReadOnly, not Denied. The closing comment should say the final return is reached when no link was Denied. The summary on WniosekStrefaRecord's Required zone link currently warns that nulls cause denial, so it should say they are skipped.

Tests should pin down four cases. With all links null, the result is Granted. With one link set to ReadOnly and the rest null, the result is ReadOnly. With one link Denied and others null, including nulls before it, the result is Denied. The documented example, with all links set, WyjsciePrywatne ReadOnly, WolnePodrozSluzb Granted and then PracaZdalna null, should give ReadOnly.